The clear-on-hide, notify-eval and overridable flags that decide how a cell gets updated go by different names in each sheet engine. One engine calls them IsClearedOnHide/IsNotifiedOnHide/ForceEval, the other IsResettable/IsNotifyEvalSide/IsOverridable. The overriding method no longer lines up with the method it overrides, and readers can't easily tell that the flags are the same. Both engines should use one set of names that match the flag concepts. Cell update behaviour must stay exactly as it is.

In this file, updateCellAccordingToFlags_wrapped takes a three-element flags tuple named IsClearedOnHide, IsNotifiedOnHide and ForceEval. When ForceEval is set, a clear-on-hide row has its IF tail rewritten through RewriteFormula, and any other row is overwritten directly. Without ForceEval, only rows that are neither cleared nor notified get a direct updateCellDirectly write. All other rows get their formula rewritten using the two hide flags. The other engine's protected override names the same positions IsResettable, IsNotifyEvalSide and IsOverridable. C# does not let an override change tuple element names, so the two names have to agree.

I am choosing clearOnHide, notifyEval and overridable. These are the words the other engine's comments and its NotImplementedException message already use. ForceEval is the misleading name here, since the branch really means the row is overridable, so I'm rewording the comment to match. The positions stay the same: first clear-on-hide, second notify, third overridable. Callers that pass positional tuples are unaffected. Any caller that builds the tuple with named elements, or reads the old names, still needs a look and an update. While I'm in here I'll drop the unused DataSources using.

This is only a rename, so the branching has to stay identical. A test should pin the outcome for each flag combination. An overridable row with clear-on-hide gets a rewritten formula with clear set and notify unset. An overridable row without clear-on-hide gets a direct write. A non-overridable row with neither hide flag gets updateCellDirectly. A non-overridable row with either hide flag gets a rewrite that passes both flags through.